The existence checks for p_res_catchment and adj_catchment store the opened feature class in a variable named featureClassLanduse, though neither dataset is about land use. This misleads readers and looks like a copy-paste leftover. The variable name should describe what is actually opened.

Each probe wraps geodatabase.OpenDataset<FeatureClass> in a try block with an empty using body. If the open succeeds, p_res_catchment_bool or adj_catchment_bool is set to true; if it throws, the flag stays false. The variable is never read, so its name carries no behaviour, but featureClassLanduse suggests a land-use layer and probably comes from copying older code. I am renaming it to the neutral featureClass rather than to a dataset-specific name, because the same block repeats for each dataset and one generic name reads cleanly in all of them. Discarding the variable completely would also work, but keeping a named local inside using is the pattern used elsewhere.

Each using scope declares its own variable, so reusing the same name in both blocks cannot clash. The same leftover name appears in sibling files with identical probes, and GingaGDB and the domestic-named table variables need the same cleanup. Behaviour does not change. A build is enough.